Code that needs translated text, such as the new info tooltip, has to reach for the localization manager's concrete singleton directly. This cannot be swapped out in tests or tools. I want localization reachable through the shared game service accessors, with an overridable instance.

The static service holder in Game.Utils already exposes the coroutine runner, storage, requests and commands managers. The coroutine runner follows a pattern: a private backing field plus a property with a getter and a setter. Localization has no entry there. Callers such as the tooltip, which formats a "TID_tooltip_{0}" id and passes string parameters to getText, would otherwise hard-wire GameLocalizationManager.Instance.

I'll add a LocalizationManager property typed as IGameLocalizationManager. It needs a private field and the Game.Localization using. The getter falls back to GameLocalizationManager.Instance when nothing has been assigned, so existing runtime behaviour needs no bootstrapping change. Assigning a fake replaces the singleton, and setting it back to null restores the fallback. I should check that the interface declares getText with the string-array overload the tooltip uses. A test should pin down both the null fallback and that an assigned instance is returned.